When a player has no weapon equipped, opening the inventory after buying or owning a weapon breaks the stat comparison. The weapon should show its full attack as the gain rather than failing. Emptied inventory slots should also show the correct locker sprite.

In the inventory slot controller, the comparison against the equipped weapon finds it with `player.EquipmentSlots.FirstOrDefault(s => s.CurrentItem.Type == ItemType.Weapon)`. Any equipment slot whose `CurrentItem` is null and that `FirstOrDefault` reaches before a weapon slot throws inside that lambda. If no weapon is equipped, `weaponSlot` is null, and `weaponSlot.CurrentItem.Modifiers[key]` throws again. The indexer also fails when the equipped weapon lacks that modifier. So a player with an empty weapon slot cannot see the diff. I will guard the lambda with a null check on `CurrentItem`. The equipped value defaults to 0f and is filled by `TryGetValue` only when a weapon slot and its `Modifiers` exist. Then the diff is simply the new item's value. I am not adding a special branch for "nothing equipped", because defaulting to zero keeps a single code path.

In the early-return branch for an empty slot, the stats are hidden but the locker sprite is never refreshed. I will call `RefreshLockerSprite()` there too. A test should unequip EQ1, buy the RustySword, open the inventory and assert that `ItemStats.text` shows "5".